When autoplay starts, or keeps running, after a spin that won, the fruit slot's info box keeps showing the risk-game part instead of returning to its normal info. A pressed spin clears it, so spins the slot starts by itself should leave the info box in the same state. Otherwise players see a stale risk offer during autoplay.

Right now AutoplayMessage and SpinAfterDelay call SpinMessage() directly on SlotController. Only the controller hears that spin. A pressed spin probably reaches every script on the slot as SpinMessage, and the info box likely switches from "Risk" back to "Common" when it gets it. The controller's own spins skip those listeners, so after a win the box stays on "Risk". I'll have both places broadcast "SpinMessage" over the slot's game object, as a pressed spin does. Then the info box and any other listeners react the same way for autoplay and free games. I'll also require slotState to be Idle before broadcasting. Otherwise, pressing autoplay mid-spin, or a delayed coroutine firing while the slot is busy, could start an overlapping spin. I'll update the class summary so it says this.

The test opens the offline slot and stores two winning answers. It does a pressed spin, waits for "Risk", then starts autoplay. "Common" should show right away and still show after two counted spins. To reuse SpinCounter from the other test class, it becomes internal. Finally, the test turns autoplay off and waits for Idle so nothing leaks into later tests.